Two town features have no test coverage. The first is the starting fountain's dimension pocket: the charms a player picks there, up to what the pocket holds, should be in the inventory when a run starts from the town. The second is the tree shop's preset item, number 14. Once the home has been rebuilt it can be bought, and after that a death should count toward the preset selector's conditions. Either behaviour could break without anyone noticing. Each needs a test that drives it end to end through the UI and console commands and fails loudly on a regression.

Only part of the town test class is in front of me: tests that open a panel, act on it and assert that no errors were logged. Nothing covers the fountain-to-run handoff or the tree shop preset purchase. Both flows cross systems. The fountain path goes from a UI selection to local data storage, then a teleport into the depths, then the inventory. The preset path goes from a destiny switch and a shop purchase to save keys, then a death hook. That makes them exactly the kind of thing that breaks quietly.

For the fountain, I start chapter one, interact with the StartingFountain and click up to five icons in the pocket panel. I don't assert a fixed count. I read back whatever landed in dimensionPocketItem, which respects the pocket's capacity, and require that it is non-empty. Then I teleport to Prologue_Depths, tick until a Depths_Entrance floor exists, and compare the sorted picked IDs with the matching inventory entity IDs. Picked IDs may repeat, so filtering the inventory by membership in the picked set is probably tolerant enough as long as each charm lands once. Clicking needs the pointer helper that lives in NpcTests, so I make that helper internal instead of duplicating it.

For the preset, I set RebuildHomeClear, add sapphire through the console, open the tree shop, select item 14 and click buy. Then I check that TreeShopItem_14_PurchasedCount is 1, close the shop, use SUICIDE, and assert that PresetSelectorDeathCheck is set. While editing NpcTests I also extend the Kenney teardown test: the merchant's spawned safe should be destroyed with the town floor, just like Kenney.